The deep-copy `Clone()` on the score schema class `EnSAScoreSchemaEx` is declared to return `EnASColumnSchemaItem` and casts itself to that type. As a result, callers never get a usable copy of the score schema, and the model fails to compile or behaves wrongly. The model also has no setting for how an empty score is treated in statistics: left out, counted as zero, or replaced by the average. That option is needed.

Right now `EnSAScoreSchemaEx.Clone()` does a `MemberwiseClone()` and then casts it with `as EnASColumnSchemaItem`. That is the class-assignment column schema, not this class. Because `MemberwiseClone()` returns `object`, the cast compiles but yields null when the two types are unrelated. Then the `States` copy throws on the null result, or null is returned when `States` is null. This looks like it was pasted from the column-schema clone. The fix is to make both the return type and the cast `EnSAScoreSchemaEx`, and to keep the fresh copy of `States` so the copy stays deep for that list. A null `States` stays null. I am deliberately not touching `EnASColumnSchemaItem`'s own Clone.

Separately, I am adding a three-valued `ScoreEmptyDo` enum (Ignore, AsZero, AsAverage) next to `ScoreLevel`. Score statistics need to know how to treat a blank score. Where the enum gets wired into settings still needs a look. A test should check that cloning a schema returns the same type, produces a distinct `States` list with the same contents, and handles null `States`.